The loyalty-engine connector cannot tell the engine which coupon codes a cart should apply. It also cannot name the cart for a calculation when the cart has no Uid of its own. POS integrations need both, so that coupons a customer presents count in the next calculation.

Today CalculateCartCommand carries only its own Uid and the Cart. The engine's cart is identified only through Cart.Uid, so a calculation sent with an empty Cart.Uid has no way to name which cart it belongs to. I'm adding a CartUid on the command, documented as the name used when Cart.Uid is empty. This follows the CartUid that the rule-exclusion command already has. I'm not making Cart.Uid mandatory, because callers probably build carts before the engine knows them.

For coupons, I'm modelling a new command on the rule-exclusions one: Uid, CartUid, and a list of coupon codes, initialised to an empty list so callers never hit null. It is posted to a new Carts/Coupons/Add route and returns a CalculatedCart. The codes apply on the next calculation. Tests should pin that the command serialises with its CartUid and codes, and that an empty CartUid on calculate with a populated Cart.Uid still works.